The AI strategy trades window cannot be opened from the tools menu the way other windows are. The menu expects to create it without any segment code, but the window can only be created with one. The class also fails to build as it stands: a reference to the surfing interfaces is ambiguous, phrase lookups call a helper the class cannot reach, a designer field is declared twice, and the icon set-up refers to something that does not exist. Opening it with no code should show every segment's trades, and the project needs to compile again.

Right now StrategyTradesForm has one constructor, which takes a segment code. Its comment already says that an empty code keeps the default "all", so every segment is shown. In the constructor body, WindowIconCache.SetIcon(this, false) is called, and the phrases are read through bare Node(...) calls. The class also implements Surfer.Surfable and keeps a list of Action<Surfer.Surfable> callbacks. On top of that, it declares its own private IContainer components field next to the other control fields.

The build breaks in several places. The bare name Surfer probably no longer resolves to a single thing from inside the AIStrategyWindow namespace, maybe because the new usings bring a second Surfer into scope. My fix is to write out CyleNia.TIProGUI.Surfer everywhere the class uses it: the interface list, the callback list, and the SurfManager.Instance().DataRefreshed(this) call. I prefer that to adding an alias, because the intent is plain where each name is used. Node is not a member this class can reach, so I route both phrase lookups through XmlHelper.Node. That should give the same nested lookup of AI_STRATEGY_TRADE_WINDOW/PHRASES and ALERT_WINDOW/PHRASES. It is worth checking that XmlHelper.Node returns null, rather than throwing, when a node is missing, since the phrases are read from config. The components field is most likely already declared by the designer half of this partial class, so I remove the hand-written copy instead of renaming either one.

For the icon, the constructor expects a WindowIconCache it can call SetIcon on. I add a public static readonly WindowIconCache built from FORM_TYPE, which follows the pattern other windows use with their own cache. I make it public because layout or menu code may want the icon without an instance. I still need to confirm that FORM_TYPE is declared in this class.

For the tools menu, I add a parameterless constructor that chains to the existing one with an empty string. I do not copy the set-up code, so a window opened from the menu goes through exactly the same path as one opened for a specific segment, and the "all" default is used. I pass an empty string rather than null, because the existing comment describes the empty-code behaviour. Whether the existing constructor handles null is something I have not checked. Callers that create the form by reflection or through a generic menu hook should now find the no-argument constructor. Whatever registers the tools-menu entry probably needs a look to make sure it points at this form.

A test should check three things. First, new StrategyTradesForm() and new StrategyTradesForm("") end up with the same "all" segment selection. Second, the form sets its icon from the cache keyed by FORM_TYPE. Third, the phrase nodes resolve from the XML config as before. Beyond that, the project compiling is the main check for the name fixes.